When counterparty data is pulled from the REGON registry and the post town lies in a different commune than the seat, the import creates a second town with that name under the seat's commune. This happens even when the town already exists in the dictionary under its real commune. The import should reuse the existing town, so the dictionary does not fill with duplicates.

Today the post town is looked up only with XSlMiast.GetByCommuneAndName under the seat commune gmi.lpGmina. The registry response gives a commune for the seat but none for the post town. A seat in Stare Babice with post in Ożarów Mazowiecki therefore misses, and the code below builds a new XSlMiast under Stare Babice even though Ożarów Mazowiecki is already in the dictionary under its own commune. I keep the commune lookup as the first try, because a same-named town in the seat's commune is the most likely match. If it finds nothing and the name is not empty, I look the name up across the country's towns with SzukajNMiastaWKraj(name, "PL") and load the result with GetByNumber. Only when both lookups miss does the existing insert under the seat commune run. I should check how SzukajNMiastaWKraj behaves when the name is missing or ambiguous, and whether GetByNumber then returns null. The comment above the lookup needs rewording to match.

The test inserts two communes and puts the post town only in the other one. It feeds a stubbed registry response and should confirm that the post town's number is the existing town's number, and that no second town with that name appears under the seat commune.